When a member is added to rows as a Parallel Member, the query designer loses that entry once the designer is saved and reopened. The level the parallel member was made for is not kept. After reopening, the query should still return the same rows and numbers as before saving.

For options other than function members, this writer stores the member's parent's UniqueName on the query axis element. The mvarItemAxisMember writer does the same. Neither one records what a parallel member needs: the level it was created for. The member's name is built from TupleMembersUN, which holds its ParallelPeriod(...) expression, and that expression cannot be rebuilt from the parent alone. To fix this, both writers should also store MathBaseMemberUniqueName and MathBaseMemberCaption when CPMemberOption is CPOption_Parallel_Member. The reader then needs a non-Math CPMember branch that passes those two values to CreateCPParallelMember. I reuse the Math attribute names because the reader already looks them up by those names for Math entries.

CPMember's UniqueName also has to treat Parallel_Member like Tuple. Other options keep their current output. A test should add a Parallel Member through the dialog, Run it, then save, close, reopen and Run again, and get the same numbers both times.